When HTML is converted to plain text, words in adjacent text nodes run together. For example, "a <b>b</b>" comes out as "ab" instead of "a b". Spacing between inline elements should be kept so the extracted text reads correctly, without adding doubled spaces.

Today the text-node branch collapses each whitespace run to one space and then trims both ends of the node's text. Because of that, the space that separates "a" from the bold "b" is lost before it is appended, and the output fuses words across element boundaries. The comment on that branch even records "ab" as the result. The full trim is the cause. Dropping the trim entirely would fix the joining, but it would produce leading spaces at the very start and doubled spaces wherever the builder already ends in whitespace, for example after a line break that another branch appended.

So I keep the collapse and drop only a leading space, and only when sb is empty or its last character is already whitespace. Trailing spaces stay, because the next node may need them as a separator. One consequence is that the output can end with a trailing space, or a space before a newline. A caller or a final trim may need to handle that, and I should check how the result is finished off. A text node made only of whitespace becomes " ", or becomes empty and is skipped, after existing whitespace. The comment needs updating to match. Tests should cover "a <b>b</b>" giving "a b", that leading whitespace at the start of the document is not emitted, and that runs across node boundaries do not produce double spaces.